File > Open Project does not open a project. It reads the chosen .rci file as four pipe-separated numbers and puts them into the x1/y1/x2/y2 boxes, and it throws on a real project file. The Open toolbar button does nothing. Saving also has faults. Cancelling the save dialog leaves the editor thinking a save is still in progress. A project saved without menus cannot be read back. The WeeGUI scratchpad is written beside the old file, not the new one. "Saved" is only reported on one path. Opening and saving should round-trip a project reliably.

Today the only code that reads a project is inside Form1_Load, which runs when the form starts with load_filename set. OpenToolStripMenuItem_Click does something unrelated: it splits the file on "|" and sets the four NumericUpDown controls with CInt. Nothing there handles a malformed field or a value out of range. Because Open does not read a project at all, a user cannot open a second project without restarting. I will move the body of Form1_Load after the early exit into its own routine, read_project, which keeps its own locals and sets loading = 1. Form1_Load will call it. Open will clear the current project the same way new_proj does, set load_filename from the dialog, and call it too. The Open toolbar button joins the same handler. Reusing the existing reader is better than writing a second one, which would drift. I still need to check whether read_project resets loading and any other form state at the end, so that a second open starts clean.

The save routine has several faults. When the dialog is cancelled it exits with saving still True, so later saves probably misbehave. I will clear the flag on that path. The menu block is appended only when menu_CheckBox is checked. The reader, though, always expects a menu block ending in ^%. A project saved without menus therefore gets misread: the object section is taken as menus. The fix belongs on the writer side, so I will always append a block, and an empty one is just "^%" plus crlf. If m is never assigned it is probably Nothing, and Nothing compares equal to "" in VB, so the test still holds. The scratchpad .scp file is written using load_filename. After a save-as, or for a project that was never loaded, that is the wrong path. It should be derived from SaveFileDialog1.FileName.

The confirmation MsgBox and saving = False sit only in the Else branch of the object-count check, so the other branch never reports success or clears the flag. Both belong after the If.

The menu reader has its own bug. It tests menuln2(0) but adds menuln1(0) to Objects_ListBox, so the wrong field decides whether an entry exists. I will test menuln1(0) instead. Tests should save a project with menus unchecked and reopen it so objects come back as objects. They should also do a save-as to a new name with WeeGUI on and check that the .scp file sits beside the new file. Cancelling the dialog and then saving again should work. Opening via the menu and via the toolbar should replace the current project, not merge into it.